The tutorial checks taps using the old default action-element type, so taps in the Double phase are counted or handled under the wrong type. The tutorial should react to touch actions under the touch type name the rest of the game now uses.

TutorialManager checks `GamePlayController.actionElementType.DEFAULT` in two places. One is the Double-phase counter, where the fourth tap sets `TutStatus.Error`, and `StartFeverPhase` then moves on to Fever. The other is the symbol-hit handler that logs "SymbolCumming - TOUCH". The comment and the log already describe these as touches. Related code is being moved to clearer enum names: `tDirection.LEFT`/`RIGHT`, and `GameStatus.PlayerControl` in `SlideSymbol`. Tap elements probably now report as `actionElementType.TOUCH`, so both checks have to match that value or the Double phase never advances.

I'll switch both comparisons to `TOUCH` rather than accepting both values. Keeping `DEFAULT` would blur what counts as a tap. I still need to look at every caller of `ElementSuccessfullyTouched` and other uses of `DEFAULT` elsewhere. A test should check three things: exactly four touch events end the Double phase and move on to Fever, slide events don't raise `doubleTouches`, and the touch branch runs for touch elements.